Exporting the RXM_DUMPDATA panel's data to CSV breaks on machines where the decimal separator is a comma, such as a German locale. A Float or Double field like -976.75 comes out as "-976,75", so spreadsheets split it into two columns and the rows no longer line up. The CSV should hold each number in one column whatever the culture.

WriteCSVFile walks the payload one record at a time and appends each field according to its type code, separating fields with commas. For type 6 (Single) and type 7 (Double) it calls the parameterless ToString(), which formats with the thread's current culture. Under de-DE this writes a comma as the decimal point, and that comma is the same character as the field separator. Its doc comment even says values use current culture formatting. I will pass CultureInfo.InvariantCulture to both ToString calls so they always print a '.'. I prefer this to changing the separator or quoting fields, because readers of the file probably expect a plain comma-separated layout. I also need to update the doc comment.

I still need to check the integer cases, since they may also format with the current culture. Plain integers have no decimal point, so that is unlikely to matter. The test sets CurrentCulture to de-DE and restores it in a finally block. It feeds a payload with a Double of -976.75 followed by a one-byte field of 5, exports through buttonToCSV_Click, and asserts that the file holds exactly one line, "-976.75,5". This pins down both the separator and the column count.